The Microsoft 365 client-secret status no longer agrees with the monitor's state model. Secrets that are in the warning, critical, urgent or alarm bands, expired, missing an expiry date, or missing altogether must all be flagged as needing attention. Otherwise the dashboards fail to warn admins before the secret lapses.

Right now `NeedsAttention` on `Microsoft365ClientSecretStatus` checks for the states NeedsRotation, Expiring, Expired, MissingExpiration and Incomplete. The monitor is moving to graded states: Warning, Critical, Urgent, Alarm, Expired, MissingExpiry and Missing, with Ok as the healthy case. The property has to follow that. Every non-Ok state except "not configured" should report attention, so I list them explicitly in the `is ... or ...` pattern. I don't want to write `State != Ok` because the monitor also returns a status for a null graph configuration, and that status must not raise attention. The JsonIgnore attribute stays, so the flag is still derived and never serialized.

The old enum members probably go away, so other references to them, such as UI badges or message mapping, still need a check. A test should cover the mapping from days to state and attention: 100 days gives Ok with no attention. 45, 20 and 7 days give Warning, Critical and Urgent. A negative value gives Expired, and a missing expiry gives MissingExpiry. A null configuration gives no attention. An enabled calendar setting without a secret gives Missing with attention.